The inventory task check in EvveTra.Storage still names the old upper-case task statuses, while the rest of the code now uses the renamed TaskStatus values. It should follow the new names so that inventory work is offered for the right task state, in step with the other view models.

InventoryTaskEnabled returns false when there is an active task whose Status differs from TaskStatus.DOWNLOADED. The TaskStatus members are being renamed across the project: ORDERED to OnHold, RESERVED to Assigned, ACTIVATED to Accepted, IN_WORK to InWork, COMPLETED to Completed, CANCELED to Canceled. The other files already compare against the new names, and DOWNLOADED has to go the same way. There is no DOWNLOADED in the new set. The closest fit is Assigned, because the task view model treats that as the state before activation. So the guard will block inventory unless no task is active or the active task is Assigned.

I am deliberately picking a meaning here, not just renaming, so I should confirm that Assigned's ToInt() gives the state that "downloaded" used to stand for. If the numbers moved, the condition changes what it does. The null checks on MOTModel, TaskModel and ActiveTask stay. A test should pin down three cases: no active task, an Assigned active task, and an InWork active task that blocks inventory. Any other overrides or callers that still use DOWNLOADED probably need the same update.